The picture-handling code in this form casts the result of `this.PictureBox(i)` to `PictureBox` at every use. That happens in the indoor-unit picture loops, the DX kit branch, the future-unit branch and the reset branch that clears all three slots. The accessor already gives back a picture box, so these casts add nothing. They clutter the code and show up as redundant-cast hints.

Please remove them so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the same images are loaded into the same slots, and each slot is shown or hidden by the same null test.

Each place that touches one of the three picture slots goes through `this.PictureBox(i)` and then casts the result to `PictureBox`. This happens in several paths: the loop that fills slots 1 to 3 from an `Images` array, the loop that loads `Pict1_FileName` to `Pict3_FileName` through `CM.get_IndoorSmallPictureImage`, and the concrete-model path that clears slots 2 and 3. It also happens in the DX kit branch that gets slot 1 from `DA.Get_DXKit_Picture`, the future-unit branch that uses `CM.Get_FutureUnit_Image(flgFtu)`, and the final else branch that blanks all three slots. In every case the cast is applied to a value that is already a `PictureBox`, so it is noise.

The reason to touch this at all is readability and keeping the hint list clean. Related forms are getting the same tidy-up. One drops a `(DataGridViewCellStyle)` cast on `e.CellStyle.Clone()`. Another drops `(decimal)` casts on `MinValue` and `MaxValue` and inlines a throwaway `li_model` local into the `combModel.SelectedValue` assignment. This file's part of that sweep is the picture-box casts.

One option is to go further and fold the repeated "assign image, then set Visible by null check" pattern into a helper. The reset branch could also become a loop over 1 to 3. I'm not doing that here. The aim is a purely mechanical change where each edit can be checked at a glance against the old line, and where nothing changes order or control flow. A refactor of the visibility logic would deserve its own review. Keeping the explicitly typed `PictureBox` locals instead of switching to `var` also keeps the declared type visible, so the cast's removal loses no information for the reader.

The one real precondition is the return type of the `PictureBox(int)` accessor. Removing the cast only compiles, and only keeps the same meaning, if that accessor returns `PictureBox` or something assignable to it. I'll confirm its signature before touching the call sites. If it returned `Control` or `object`, the casts would not be redundant and would have to stay. Because the casts are removed rather than changed, a wrong guess shows up as a compile error, not a runtime change. No silent behaviour difference can slip in, because an upcast-free assignment of the same reference yields the same object.

Nothing else in these paths changes. The index arithmetic (`Images[i - 1]`) stays as it is, and so do the column-name building in `"Pict" + i.ToString() + "_FileName"` and the `flgFtu != 1` guard around the slot 1 small picture. The DX kit lookup through `Utils._dstIndoor.Tables[0].Rows.Find` with `sIndrIndex` and `Utils._Series` is also untouched. The `Visible` rules stay exactly as they are: visible when the image is non-null, hidden otherwise, and always hidden with a null image in the clearing branches.

For testing, the build succeeding is the main check, since that proves the accessor's type makes the casts unnecessary. Beyond that, a quick manual pass through each branch should show identical results. That means selecting an indoor unit with several pictures, one with a concrete model and a DX kit, a future unit, and a case that falls into the final clearing branch. In each case the same slots should show the same images, and empty slots should stay hidden.